The two handlers that open the CSV logs messages dialog wrap each `ManageData.FindResource("csvlogs")` lookup in an explicit string cast. The cast looks redundant and adds noise, and probably an IDE hint. The calls should be simplified while the dialog's title, heading and behaviour stay exactly the same.

Both handlers that open a `ShowMessagesChildWindow` for the selected `CSVLogType` pass `result.Logs` plus the "csvlogs" resource twice, once as the title and once as the heading. Each lookup is wrapped in `(string)`. As I understand it, `ManageData.FindResource` already returns a string, so the cast does nothing and only clutters a long line. I still need to check its signature and the `ShowMessagesChildWindow` constructor parameters to confirm that. If the helper actually returns object, dropping the cast would either fail to compile or bind to a different overload, and I would stop there.

Once that is confirmed, I drop the cast in both places and leave everything else alone. That includes the duplicated lookup and the comment explaining why one string serves as both title and heading. Caching the string in a local would be a separate readability change, so I keep this one minimal. The try/catch around each call stays as it is. No test logic changes. A build with no new warnings, plus opening the dialog once to see the same title and heading, is enough to verify it.